In the startup code, the path of the first "*.helng" file found next to the executable sits in a local named just `text`. That name says nothing about what it holds, which makes the language-selection logic harder to read. Give it a name that says it is the language file, without changing behaviour.

At startup the code lists the "*.helng" files in Application.StartupPath and keeps the first one, or string.Empty if there are none. It then logs the argument count. If a file was found, it takes the file name without extension and compares it case-insensitively to "en-en" and "en-us" to switch the UI culture to "en". The variable holding that path is called `text`, which says nothing about its role. The rest of the file uses German names, such as DebugMeldungen, so I'm renaming it to `sprachdatei` (language file) to match.

This is a pure rename of a local variable. I update its declaration, the IsNullOrEmpty check and the Path.GetFileNameWithoutExtension call. I leave `fileNameWithoutExtension` and the comparison logic untouched. The empty-array case and the case-insensitive matching behave exactly as before. No test is needed beyond confirming that it compiles and that an "en-us.helng" file still selects English.